The totem description code keeps the percent value for the current level in a local named `ss`. It sits right next to `newss`, so readers cannot tell what it holds or how the two differ. Give it a descriptive name so the max-level and below-max branches are easier to follow. Behaviour must not change.

When a totem tech is shown, the code reads a percent string from `tec.config.PercentGet` and puts it in `ss`. At max level it indexes with `tec.Lv`. It then trims `tec.config.desc` to just before the last '0', minus one character, and appends the value colored with `ColorTools.Color_NewGreen`. Below max it indexes with `newLv` and formats `desc` with the colored value at index 0. The name `ss` tells nothing, and next to `newss` it looks like a variant of the same thing. I am renaming it to `percentText`, which says what it holds.

This is a rename only. The lookups, the substring arithmetic, the format call and the color choice all stay as they are. I am leaving `newss` alone: it is declared here but never used anywhere in the block that scopes it, and removing it is a separate change. The substring logic is fragile if `desc` has no '0' or has '0' at index 0, but that is a separate issue and out of scope here. There is nothing new to test. It is enough that the project builds and the totem text looks the same at max and below max.